Several enemy behaviours are wrong, and the enemy tests do not catch them. A blast does not hurt an enemy standing at certain angles around the player. A copter that is hit does not reliably get its normal look back. A frozen copter keeps firing. Freezing an enemy again while it is still slowing down leaves it permanently slower than before. I want tests that prove each of these is fixed, so that the problems do not come back.

The blast check in EnemyScript compares Angle against Someangle±45 as plain numbers. Probably an enemy at about 80° ends up with an angle on the other side of the 0/360 seam from the blast direction, so the check fails even though the enemy is in the cone. Using Mathf.DeltaAngle handles the wrap. I'll extend the swarmer test: place it at 80° with radius 4, send "RegularBlast" with 10f, and assert its life drops. Freezing runs StuningStop(2), which reads this.Speed as the speed to restore. When a second freeze starts during the first slowdown, it captures an already reduced speed and later restores that. Keeping the pre-slowdown speed in a field that is cleared when the restore happens fixes this. The freeze branch should also stop "FireWeapon", as it already stops "Teleporter" and others. That only works if the copter starts the coroutine by its string name, so I need to check that.

For the hit look, each AnimateHit builds a new Material every flash frame. Sharing one copy per enemy through HitMaterial avoids creating all those materials. The copter test should check that sharedMaterial on "assaultBot" is the same object as before once the flash ends. The test runs stage 4 with the tutorial flag set, MaxHP high, iceDmg 1 and iceDur 20. It waits for a copter with Colission, hits it with "Player" and checks the look. Then it applies SuperIce twice, 0.6 s apart, and asserts the "Cannon" particle count reaches zero. After a long wait it asserts Speed equals the speed from before the first freeze.